Exporting a snippet to an XML file fails when the snippet has no author or no language set. The export throws partway through. When that happens the file, stream and XML writer are never closed, so the half-written file stays locked and the stream is left open. Snippets with an empty author or language should export normally, with those attributes left empty. An error during export should never leave the target file open. This matters because many stored snippets leave these optional fields blank, and users should be able to export any of them.

Right now the export opens a FileStream, wraps it in a StreamWriter and an XmlTextWriter, and writes a codekeeper element. The element carries name, category, author and langdb attributes, followed by code and notes elements taken from txtCode and txtFloat. Every column is cast with (string)detailRow[...]. When author or langdb is empty in the database, the value is DBNull and the cast throws InvalidCastException. The Close calls on the three writers are plain statements at the end of the block, so an exception anywhere before them skips them and the file handle leaks.

I'm making two changes. First, author and langdb go through ToString() instead of a cast. DBNull.ToString() returns an empty string, so those attributes come out empty. I'm leaving name and catname as casts on purpose: they are probably required columns, and a null there should still fail loudly rather than quietly produce a nameless entry. Second, I'm wrapping the write sequence in try/finally. Flush stays inside the try, and the finally closes xmlWriter, streamWriter and fileStream in that order. I'm not switching to using blocks or a single writer. Keeping the existing three-object shape and close order is the smallest change and matches how the code is already written. Closing an already-closed writer is harmless, so the redundant closes are fine.

The same export logic exists in another file with identical casts and closes, and it needs the same fix so the two paths behave the same. One edge case: if the file was created and the failure came partway through, the finally now releases the handle, but a partial file is still left on disk. I'm not addressing that here. A test should export a row whose author and langdb are DBNull and check that the XML has empty attributes. It should also force a failure mid-write and check that the file can be reopened afterwards.